The PSS-to-PMF folder converter aborts on two inputs. A PSS file whose register push falls outside the loaded memory image takes down the whole run, where it should report a write error and skip that file. Running with no folder argument crashes, where it should print a usage line.

Right now SaveAsPMF calls pushregs() before its try block. When a file has a full header but too little memory data, for example sp 0xFF00 with only a short memory image, the push probably indexes past the image and throws. Nothing in SaveAsPMF catches that, so one bad file ends the batch and the files after it are never converted. The fix is to move the pushregs() call inside the existing try. Its failure then reaches the same catch that handles write errors, and the loop moves on. I am keeping the push before the file is opened, so no .bin is created for that file. I am updating the comment to say this.

Main reads args[0] outside any try, so running with no arguments throws. I want an explicit length check that prints usage and returns, rather than catching the exception. The test should add a truncated PSS next to a good one. It should assert the write-error message, and that good.bin is still produced at 49154 bytes.